Path canonicalization mishandles extended-prefix paths and some relative paths. A path with the plain extended prefix is not treated as absolute. Any path starting with "UN", such as a relative "UNITS\foo", has its first segment split off as if it were a UNC host. Drive uppercasing looks at the wrong position, and the prefix itself leaks into the path tokens. Separately, "C:\ab" is reported as beneath "C:\a", and relativizing it gives a wrong suffix. Canonical forms and root containment need to be correct so that callers comparing and relativizing host paths get correct answers.

Right now the extended-prefix handling treats the two prefixes differently. When a path starts with `UNC_EXTENDED_PREFIX`, the code sets `isUNCPath` and advances `currIdx`. When it starts with the plain `EXTENDED_PREFIX`, the code only advances `currIdx` and never sets `isAbsolutePath`. A plain extended path therefore falls through as if it were relative. By the code's own note, that means the absolute branch is skipped and the root comes out empty. Both prefixes only ever introduce absolute paths, so the plain branch should set `isAbsolutePath` too.

The "UN" split is keyed on `path.StartsWith("UN")` alone. That catches the intended root-UNC case, but it also catches an ordinary relative path whose first directory happens to begin with those letters. Such a path gets its first segment moved into `uncPrefix`, where it is kept out of case normalization. I'll gate this on `isUNCPath` so that only UNC paths take the split. I'm leaving the `StartsWith` test itself and the use of `path.IndexOf` from the start alone, because the UNC case is not what is being fixed here.

The drive uppercasing has two index problems. First, it searches for the separator with `path.IndexOf(sDirectorySeparatorStr)` from position 0. With a prefix present, that probably finds a separator inside the prefix rather than after the drive. Second, it uses `currIdx`, an index into `path`, to index `rootPath`, and then splices with `currIdx - 2` and `currIdx + 1`. Those offsets only line up for one particular prefix layout.

To fix this I'll capture two indices before the absolute branch runs. The first is `rootIdx`, where the root segment starts in `path`. The second is `driveIdx`, which is `rootPath.Length` once the Win32 prefix and any `uncPrefix` have been appended. The drive letter probably lands at that position once the absolute branch has added the root segment to `rootPath`. That is worth confirming against the branch body, since the splice relies on it. With these, the separator search starts at `rootIdx` and the splice is the plain `Substring(0, driveIdx) + upper + Substring(driveIdx + 1)`. I'm choosing this over adjusting the `-2` arithmetic, because that arithmetic would stay tied to one prefix length. For the same reason, the tokenizer should split `path.Substring(rootIdx)`, so prefix characters like "?" never become tokens that the "." and ".." handling then walks over.

For containment, `IsPathBeneathRoot` is a bare `StartsWith`, so "C:\ab" counts as beneath "C:\a". I'll require a separator boundary after the match. That holds when the lengths are equal, when `rootPath` already ends with the separator, or when the next character of `path` is `Host.DIRECTORY_SEPARATOR`. `Relativize` has the same bare prefix test guarding its `Substring(rootPath.Length)`, so it needs the identical condition. Otherwise it would hand back "b" for "C:\ab" relative to "C:\a". The attribute-database clone code also uses `RootPath.Relativize`, and the object ID it derives depends on these results being right, so that code needs a look alongside this.

Tests should cover several cases. A plain extended-prefix drive path should come out absolute, with an uppercase drive and no prefix tokens. A UNC extended path should keep its "UN" segment untouched. A relative path starting with "UN" should be normalized like any other. "C:\ab" against "C:\a" should be rejected by both methods, while "C:\a\b" against either "C:\a" or "C:\a\" is accepted. A path equal to its root should be beneath it and relativize to an empty string.